When ArenaTaskDescMgr loads in key-only mode, rows hold only their keys. A later access wants the full row, but the text reader cannot seek back to reread it, so the fields stay empty or wrong. In key-only mode every arena task description should still arrive fully populated.

Right now the load loop calls ArenaTaskDesc.ReadItem(m_tf, m_readKeyOnly). With m_readKeyOnly set, each row is parsed only as far as its key. The item stores m_tf.CurrentLine and is probably reread lazily on first access. This text-file source can't go back to an earlier line, so that later reread can't work. I'll make ReadItem always do a full read by passing false, and note why in a comment. In the m_readKeyOnly branch I'll also set item.ReadAlready = true, so the lazy path sees the row as loaded and never tries to seek back. I'll still record the line number there for error messages.

This costs key-only mode its memory and time savings for this manager, but correct data is worth more. I still need to check that ReadAlready is what the lazy getter looks at. A test should load in key-only mode and check that non-key fields are filled in and that accessing them triggers no reread.